The client services that read the local SQLite database call their injected factory `_POSDbContext`. That name reads like a DbContext instance, so it hides that each call creates a new context that the caller has to dispose. The same name is also used for the constructor parameter and the field. The services should name the dependency as the factory it is and follow normal C# naming for parameters and fields. Behaviour should stay exactly the same.

PosProfileService keeps an `ISqliteWasmDbContextFactory<POSDbContext>` in a field named `_POSDbContext`. Its constructor parameter has that same underscore-prefixed name, so the assignment only works through `this.`. GetProfile and GetCurrencies then call `_POSDbContext.CreateDbContextAsync()`, which reads like a context creating a context. The same pattern appears in CompanyService, PrintingService, PosPermissionService, PosUserShiftService and PosProductService. I'll rename the field to `_dbContextFactory` and the parameter to `dbContextFactory` in all of them. That gives consistent naming across the services, and a per-file tweak would leave the inconsistency elsewhere. PosPermissionService uses a primary constructor, so there only the parameter and the field initializer change.

This is a pure rename. DI resolves by type, so registrations and injection stay as they are. The disposal style of each method also stays as it is, whether `await using`, `using` or try blocks. I need to catch every reference inside each class; the compiler will flag any I miss. I should still check whether anything constructs these services by named argument, which would break. No new test is needed beyond the existing ones compiling and passing. Profile, currency and company lookups should return the same results as before.